A few reservation paths are wrong. A group booking's master reservation is saved without the venue's confirmation deposit percentage. When a CRS user moves a reservation to a room at another venue, the new reservation gets the wrong room and type name, because the name is looked up at the current venue. When a reservation is opened from Search the way the ribbon opens it (a modal dialog over the main window), the calendar does not switch to the reservation's venue. Each case should behave correctly, and the tests should cover it the way a user actually reaches it.

Today the search test builds the search form itself with `new SulSearchReservations(false)` and calls `Show()`, so the form is not modal. That is not how users reach it. The ribbon's Search opens it modally over the main window, and while it is open the main window is disabled. The venue switch after "Open" ends with `ZoomNowButton.PerformClick()`. `PerformClick` does nothing on a disabled window, so the calendar stays on the old venue. The current test never sees this. I want the test to open the form through the main form's `openSearchReservations`, wrapped in `Dialogs.Run` with a `later` handler, so it goes down the same modal path. The fix in the main form is to call `ZoomNowButton_Click` directly.

Inside the modal handler, an assertion failure would be thrown inside the dialog's message loop. The window would then never close and the test would hang or report the wrong thing. So I wrap the body in a try/catch, keep the exception, always call `f.Close()`, and rethrow once `Dialogs.Run` returns. `lSearch` starts as null and is set from the form the handler receives. The `find` lambda captures the variable rather than its value, so it still works. The second, non-modal search with `true` (cancelled reservations) stays as it is.

For the cross-venue move, the move form builds `ProductTypeName` from `SdlCache.GetRoomName` and `GetRoomTypeName`. Those lookups probably resolve against the active venue. When the target room belongs to another venue, the name comes out wrong. The checked list item already shows "room - type" for the venue the user picked, so I use its `Text`. That avoids adding a venue-aware lookup to the cache.

The new test signs in on the CRS channel at venue 3 and books "Camper". It opens the move form from the calendar's context menu, selects venue 2 in `comboBoxVenues`, checks "Chalet B - Chalet", and answers "No" and then "OK" to the prompts that follow. The move creates a new reservation, and I expect it at the original ID plus one. The test pins down four things: the original reservation is inactive, and the new one has the right product name, venue ID 2, and the same main contact.

On deposits, both the group master path and the calendar's new-reservation path should seed `DepositPerc` from `SdlCache.ConfirmationDepositPercentage`. I extend the group assertion with `lMaster.DepositPerc` equal to `50f`, the configured value in the test data; the lite form test reads the same value back as "50.0". `BalanceTotal` should also be kept as guest plus company balance when balances are recalculated, so the existing `1800m` check stays meaningful.

Opening these forms from calendars has a side effect that needs handling. Each calendar attaches handlers to static events on the search, allocation, wizard, move and group forms. Calendars left over from earlier tests would react as well, with stale state. The sign-in helper therefore has to null those static delegate fields by reflection, the same way it already clears the ribbon commands. The lite form test also moves its deposit and write-off steps earlier, so the final rows now include the write-off line; I should re-check that ordering when I run it.